Several test classes each carry their own near-identical reflection helpers for running a form's private event handler or raising a control's protected On… event, and some tests inline the reflection calls. This duplication should collapse into one shared place that every test can use, including handlers that need a specific sender.

Today MapTests has a private Gestore that always passes Nothing as the sender, FirmwareBatchCanTests has an Evento helper hard-wired to a CancelEventArgs with the dialog as sender, SetwinTests has its own Solleva, and ConnectionTests, MonitorTests, CalibrationTests and one MapTests spot call GetMethod/Invoke inline. Each copy differs only in what sender or args it passes. I'll move two public subs into the Ambiente module that the tests already use: Gestore, taking the object, handler name, EventArgs and an optional sender defaulting to Nothing, and Solleva, which invokes "On" & evento. The optional sender covers the KeyPress and FileOk cases that need the TextBox or dialog passed, while Tick handlers keep passing Nothing.

Then each test file drops its local helper and, where it is now unused, its Imports System.Reflection. Inside Ambiente I qualify the flags as Reflection.BindingFlags so no import is needed. Lookup uses Instance and NonPublic, so only non-public instance methods resolve. The existing tests themselves are the check that behaviour is unchanged.